Saving a calibration record from the calibration screen produces no file. The record text is assembled from the register map, but nothing lands in the calibration folder. So the calibration comparison on the Reports screen has nothing to load. The record also has to line up with how the calibration import reads it: one or more values per register-map member, in order. Members that currently contribute nothing would shift every later value. The wanted outcome is a timestamped calibration log in the meter's calibration folder, holding the comments line and then the record, in the same tab-separated layout as the velocity profile data log.

Today the method walks every member of myMainScreen3G.BinaryData in turn. It appends each member's values to strStringToWrite with a tab separator, branching on DataType, with gAddress fixed at 1 at the start. When the loop ends, the method simply returns, so the record is built and then discarded. Beyond that, the branches can leave a member with no text at all. The reader, which I take to be Calibration.ImportData, advances a position across every member and takes a count of values that depends on the type. A member that writes nothing would therefore push every later value onto the wrong member.

So I mirror the reader's counting inside the loop. I keep a reader position starting at 1. A member only takes values when its DataPosition equals that position. Type 2 takes Registers/2, types 4 and 5 take FTPRegisters/2, type 1 takes none, and anything else takes Registers. I set gAddress to the position before the type branches run, so they probably address the right values. I note the string length before the branches. If nothing was appended, I pad the member with placeholder values for its ParameterName, at least one and otherwise as many as the reader expects. I'd rather pad at the end than edit each type branch, because every empty case gets caught in one place, and the rule of at least one value per member comes straight from the reader.

After the loop I reuse the velocity profile data log's format: add a trailing tab, drop the leading separator, then write the comments from txtComments on one line and the record on the next. The file goes under AlroLixRootDir plus AlroLixCalibrationDir. I add an IP-and-meter-name subfolder only when both the IP address and the name are real, so not blank, "0" or "0 ". The file name is "Calibration CBMDataLog" plus a yyyy_MM_dd_HH_mm_ss stamp, with a .txt extension. I need to confirm that the folder exists before StreamWriter opens it, and that the helper producing the placeholder values exists with the signature I call.

A test should save a record and check that exactly one timestamped file appears in the expected folder. Its first line should be the comments and its second line the record. The number of values in the record should match what the import consumes, member for member. Loading that file through the Reports screen's calibration comparison should then line values up with the right parameters.